When a fee amount box holds text that is not a number, such as a lone ".", saving the form fails with an unhandled parse error. The form should instead tell the user that the amount format is wrong (金额格式不正确！) and stop without saving. Several fee forms need the same fix.

In this form each amount text box is trimmed and its commas are stripped. A blank box probably becomes "0", as the other forms' comments describe. The strings money, xfmoney, hfmoney and monthmoney then go straight into decimal.Parse to build total and totaldec for the check that the total equals its parts. Input like "." or "12a" passes the cleanup and then makes decimal.Parse throw, so the user sees an exception and not a message. I add a decimal.TryParse check over all twelve cleaned strings, placed right after the last normalisation and before the first Parse. On the first failure it shows 金额格式不正确！ and returns.

I keep the existing Parse calls and formatting as they are. Checking every field up front, before any total is compared, means no half-finished work happens, and the whole set is guarded at once, including fields parsed later on. The same guard goes into the sibling forms, each with its own field names and the extra df/wx fields where they exist. Their comments that used to say Parse throws now say the value is refused. A test should enter "." in one box and expect the message with nothing saved. It should also check that "1,234.50" and a blank box still pass.